Across the callback wrapper classes, a C# subclass that overrides pin() or unpin() and calls the base version ends up re-entering its own override instead of running the native base behaviour. Base calls should reach the native implementation, so subclasses can extend pinning safely.

Right now pin() and unpin() on StringTwoUintErrorCodeCallbackImpl always call the plain native entry points, CommonPINVOKE.StringTwoUintErrorCodeCallbackImpl_pin and _unpin. These are director classes, so that native call does a virtual dispatch. When a derived C# class overrides pin() or unpin(), the native side routes the call back into the managed override. An override that calls base.pin() therefore probably recurses until the stack runs out.

My fix follows the usual SWIG director pattern. When SwigDerivedClassHasMethod reports an override (using swigMethodTypes0 for pin and swigMethodTypes1 for unpin), the wrapper calls a non-virtual "explicit" native entry point that runs the base C++ implementation directly. Otherwise it keeps the existing virtual call. I'm applying the same pattern to every sibling callback class, including UintCallbackImpl, VoidCallbackImpl, ErrorCodeCallbackImpl and BoolRequestCallbackImpl.

This depends on other code I still need to check. The explicit native wrapper functions and their CommonPINVOKE declarations have to exist. I also need to confirm that swigMethodTypes0 and swigMethodTypes1 in each class correspond to pin and unpin.

Tests should cover four things:
- A subclass whose pin and unpin overrides call the base versions returns without recursion.
- unpin's boolean result comes through.
- A subclass without overrides behaves exactly as before.
- Disposal still works after pinning.